The search page's code-behind is hard to follow. Its locals carry misleading or leftover names: a song taken from the search results is called "favorite", the album row is "container2", serialized JSON is called "id", and the album and artist pages are both called "ucProfile". The collection type is also spelled out in full in several places, with throwaway temporaries. I want the page cleaned up so each name says what the value is and the code reads like the sibling album, artist and genre pages. The page must behave exactly as it does today.

The search control has three result lists: songs, albums and artists. The play-button handler looks up the clicked item's container in the songs list first. If it finds a song, it selects the row, shows the song on a pool thread, and then queues the chosen song and everything after it through `InitializeTracks` with `GetRange(index, _searchedSongs.Count - index)`. It then checks the albums list. If the row is an album and the button holds a `PackIcon`, it serializes the whole album and opens `UC_Album` with that JSON. The artist selection handler does the same for `UC_Artist` and clears `SelectedItem` before opening the page. None of this is broken. The problem is that the names get in the way of reading it.

The worst case is the song branch, where the variable is `favorite`. That name is a leftover that suggests a favorites list, but the value is a searched song. The album branch uses `container2` because the earlier `is ListBoxItem container` pattern already claimed the obvious name. The serialized objects are called `id` even though a comment right above them says the whole object goes over, not just its id. Both page instances are `ucProfile`, although one is an album page and the other an artist page. In the three loaders, `System.Collections.ObjectModel.ObservableCollection` is written out in full and stored in a temporary (`listSongsobvs` and its siblings) that is used exactly once.

I will rename rather than restructure. The names become `songContainer`/`song`, `albumContainer`/`album`, `albumJson`/`albumPage` and `artist`/`artistJson`/`artistPage`. The loop variable in the filter over non-URL audio locations becomes `song` instead of `a`. I could also merge the two container lookups or pull out a helper. That would change the control flow: the album branch's early `return`s sit after the song branch, and reordering them risks altering which handler path runs. A pure rename keeps the method's shape, so it is easy to review.

Scoping needs care. A pattern variable introduced by an `is not` check in an `if` statement leaks into the enclosing block. The two containers therefore still need distinct names in the same method, and `songContainer` and `albumContainer` meet that need while saying what they hold. The lambda given to `ContinueWith` still captures `index` and the field `_searchedSongs`, so the queued range must be computed exactly as before. Inlining the temporaries is safe. The same new collection is assigned to the field, and `ItemsSource` is still rebound right after, as the comments require. Using the short `ObservableCollection` name depends on `System.Collections.ObjectModel` being imported in this file. The fields are probably already declared with that type, but I need to confirm the using directive is there or add it.

Nothing outside this file depends on these locals. The sibling controls still need a look for similar leftovers, such as parameters named after other purposes, `check`-style lookups and a misspelled dictionary name, so the pages end up consistent. The type argument to `PollyController.RunRetryPolicyFunction` there should match the signature it actually declares.

Since behavior must not change, a test should cover the observable effects. Clicking the third of ten songs must queue eight songs starting with that one, using the "_searchedSongs" key and start index 0. Clicking an album's icon button must open the album page with JSON that deserializes back to the same album. Selecting an artist must open the artist page and leave the list's selection cleared, so the same artist can be picked again. The lists must rebind after each load, and results whose audio location is not a well-formed URI must still be dropped.